The entity import rejects rows whose entity type name is valid, reporting "Entity type '…' does not exist". This probably hits the type whose numeric value is zero. Every recognised entity type name should import, and only unknown names should be flagged.

The validator rejects a record when EntityTypeID is zero or less, which assumes zero means "not found". The mapping step now parses record.EntityType case-insensitively into the EntityType enumeration. It starts by setting EntityTypeID to -1, so a failed parse leaves a negative value. An enum member whose underlying value is 0 is probably a real type, and the current check would wrongly report it as missing. So I relax the check to EntityTypeID < 0 and keep the same message.

The owner and zone checks stay at <= 0. Those are still looked up through EntityService and ZoneService, where zero probably still means not found. An empty or unknown type name fails the parse, keeps -1 and is still reported. It still needs a look whether Enum.TryParse accepts numeric strings that match no defined member. Tests should pin down three cases: a zero-valued type name in any letter case passes, an unknown name yields the error, and an empty name yields it too.